Issue 35 point 9: in the offline 360 viewer, a waypoint can carry a "Show Image" node that attaches a 2D picture. When that picture is larger than the attached-file dialog, it should still open inside the dialog, showing the full-resolution file rather than its thumbnail, with its height scaled to the dialog's width so the aspect ratio holds. Nothing checks this today, so a regression in how oversized images are loaded or sized would go unnoticed. I want an automated test in the viewer tests that pins this behaviour down.

The viewer tests build their sample project with `newOfflineProject`. It writes one sheet with a floorplan hotspot and a waypoint "Entrance" (sId 2). That waypoint has a nested time-travel slide "Entrance later" (sId 3), and each slide has a local 360 photo. Neither slide has any interactive nodes, so no test can reach a "Show Image" button. The smallest way to get one is to let a caller add extra JSON to the later slide. I give the helper an optional `laterNodes` string that defaults to empty and is joined in right after that slide's `timeStamp` field. With the default, the JSON is the same as before, so the existing test keeps its fixture. The caller's fragment has to end with a comma so that `markerV3` still follows as valid JSON. I'm putting the node on the later slide because the viewer probably opens the newest time-travel photo first, but that's worth checking if the node never appears.

The node I add is a `2dModel` named "Show Image". It has a thumbnail `fileUrl` of uploads/door-thumb.jpg and an `attachFile` command pointing at uploads/door.jpg. The files have to exist where the offline project looks for them. I save the main picture as door.jpg in the project folder. I save the thumbnail under the SHA1 hash of its URL, which looks like how downloaded assets are cached by name. The main image is 1000×707, which should be comfortably wider than the dialog. The thumbnail is 100×70, so a test that only saw the thumbnail would fail on size.

The viewer needs a camera tagged MainCamera and the main-thread dispatcher before it can run. I create both, then open the viewer on "MainScreen" with `openZenteRioViewer`. All of this runs inside the frame-loop context the floorplan HUD tests already provide, so `EngineLoop.runUntil` can pump frames. I wait up to 10 for "Node Show Image" to have an `OnClickCommand` child, because loading happens asynchronously. Then I click it and wait up to 5 for an "image" object to appear.

Now the assertions. First, the dialog's texts should contain "door.jpg", which confirms it is the attached-file dialog for the right file. Second, the sprite texture on the "image" element should be 1000 wide. That proves the full file loaded, not the thumbnail, and that nothing downscaled it at load time. Third, the image's `LayoutElement.minHeight` should equal the `Prefab_AttachedFileDialog` rect width times 707/1000, within three decimal places. That is the "height scaled to the dialog's width" rule from the issue. I compute the expected value from the dialog's actual width rather than a fixed number, so the test doesn't depend on the prefab's size or the screen size.

I also considered building a separate fixture or writing the JSON inline in the test. The parameter is smaller, though, and keeps the photo paths and the floorplan wiring in one place. I'll make sure the bitmaps are disposed after saving, and I'll reset `EngineLoop` at the start so frames left over from the earlier test don't interfere.

No production code changes alongside this. If the test fails, I'll investigate the attached-file dialog's sizing or loading separately rather than weaken the assertions.